The contract management list ("合約管理") lets staff edit, take payment for and print existing contracts, but offers no way to start a new one. Staff have to go through a hall's floor plan instead. They want to add a contract straight from this list by picking a unit of an enabled hall's plan, with the unit's section prices filled in. Separately, contracts for cars, which belong to no hall, never appear in the listing because every row is tied to a floor plan. Car contracts should be listed, and hall contracts should still show only hall units.

The listing query for contracts selects from Flat and inner-joins FloorPlan on flat_flr_auto_id, then left-joins Building through the floor plan and Owner through FloorPlan.flr_own_auto_id. Any Flat row without a floor plan is dropped, so car contracts, which have no hall, can never be listed. Their owner could not be resolved either, because the owner only comes through the floor plan.

I will make FloorPlan a left join. For the owner I will join on isnull(FloorPlan.flr_own_auto_id, Flat.flat_own_auto_id), so a hall unit keeps the hall's owner and a car falls back to the owner on its own row. Building is already a left join through FloorPlan, so it simply comes back null for cars. The hall-based listing must not start showing cars. So in the pType == EventType.Flat branch I will add a criterion that FloorPlan._auto_id is not null, ahead of the area, floor and block filters. That keeps hall contracts exactly as strict as the inner join made them. I could have kept the inner join and written a second query for cars. One query with a left join and one extra criterion is much smaller, and the flr_* columns just come back null for car rows. Anything reading those columns for a car should tolerate a null, which still needs a look in the grid's column bindings.

For adding a contract, the list needs a starting unit. A hall's plan is stored as FloorPlanSection rows. Each has fls_key and a comma-separated fls_basecolumn of cells, and the plan names a cell as "box.cell", or just the cell when the box has no key. I will build a small in-memory table of every such key across enabled floor plans, ordered by flr_index, flr_caption and fls_index. Each row carries the floor plan id, the section id, the hall caption and the key. A GridListForm titled "選擇單位" shows the hall name and the key. I chose this over asking the user to type a key because a typed key could name a cell that does not exist.

After a pick, I will open FloorPlanContractEdit.ShowEditForm with the floor plan id, the key, -1 for a new contract, the list's current date and the section id. The section id is there so the section's prices can fill the rent and deposit for the chosen paid type. That means the edit form has to accept the extra section argument and apply it, which is a change on that side too. If it returns true, the grid reloads. The button sits on F2 before "更改" and uses the same "contract-edit" user key as editing. The method's summary should also mention adding.

Edge cases I need to handle. Trailing or doubled commas in fls_basecolumn must not yield empty cells, so the split removes empty entries. A section with an empty fls_key must give the bare cell name. Halls with flr_enabled not equal to 1 must not appear. A cancelled picker must do nothing and skip the reload.

Tests should pin several things. A car contract with no floor plan appears in its listing with its own owner. The Flat listing still excludes such rows, and a hall unit still shows the hall's owner. The picker lists "box.cell" and bare-cell keys correctly for keyed and unkeyed sections, and it skips disabled halls. Finally, a new contract created through it lands in the grid after saving.